In the SQLite data-access code, a few local variables have names that obscure what they hold. In the comment total-count routine, the variable holding the UPDATE statement is named like a count rather than a SQL string. Elsewhere, a category count query carries a "Level2" name it does not match, a menu reset statement is called "twoSql", and a save result is called "updateSetting". Readers have to study each use to know what it is. Rename these to describe their contents, with no change in behaviour.

In the comment count method, a string local named totalComment starts out null. It is set to an UPDATE statement for Topic, Article or Product, which recounts rows in [Comment] for @BelongType and writes the result into [TotalComment]. For Board it stays null, so the IsNullOrEmpty guard skips running it. The name reads like the count itself, yet it holds SQL and is passed to query.ExecuteNonQuery, whose result goes into retVal. I'll call it totalCommentSql. That matches the string's role and keeps it apart from the [TotalComment] column. The null default, the Board branch and the guard all stay as they are, and so does their comment. The point of the work is only the name.

The same kind of cleanup fits a few other places. In the product insert, the update for the first-level category uses the name updateLevel2CategoryProductCount, which is misleading when a real Level2 branch follows it; it becomes updateCategoryProductCount. In SaveSetting, the bool updateSetting is really a success flag, so it becomes success, the name the delete method already uses. In the menu delete, twoSql becomes resetChildMenusSql. I'm not touching the SQL text, the parameters or the order of execution, so no test should see any change. Existing tests over comment totals, category counts, settings saves and menu deletion should pass untouched. A build will confirm that every reference was renamed.